The clan screens compare server result codes against bare numbers: 23510 for a clan ban and 23513 for a clan-battle phase change. Nobody can tell what those numbers mean without looking them up, and they could drift from the server's definitions. The checks should refer to the named protocol error values instead, so intent is readable and kept in one place.

In UIClanRanking, the error handler picks a popup from resultCode. If it equals 23510, it shows CLAN_BAN_POPUP_DESC with popupType 38. If it equals 23513, it shows CLAN_CLANBATTLE_PHASECHANGE2 with popupType 37. Any other code falls through to the generic branch. The same two literals are repeated across many clan UI classes and in GameUIHandler. PROTOCOL_ERROR_TYPE already exists and names these codes ERROR_CLAN_BAN and ERROR_CLAN_MATCH_PHASE_CHANGE, so I'm comparing against (int) casts of those members. I'm not adding local constants, because those would just copy the numbers again.

Behaviour must stay identical, so the enum members have to keep the values 23510 and 23513. That still needs a quick look at the enum definition. The popup types, messages and fallback branch don't change. The other clan screens and GameUIHandler get the same replacement so no bare literal is left behind. A test should feed both codes plus an unrelated code and check the chosen message and popupType.